The finance settlement service decides whether a refund audit counts as "refunded" by comparing RefundPaymentStatuId to the bare number 3. This happens in four places: two in-memory checks on return orders and two database queries for customer and purchase refund audits. The magic number hides what the code means. If the status codes are ever renumbered, the checks could silently drift apart. The refunded-status checks should refer to the shared named refund payment status, with settlement totals behaving exactly as they do today.

Right now the service tests `refundAduit.RefundPaymentStatuId == 3` in two loops. One builds customerOrderReturnQuantity for customer orders and the other does the same per purchase order. The LINQ queries that load customer_refund_order_dbs and purchase_refund_order_dbs also filter on `RefundPaymentStatuId == 3` together with `ActualPayment != null`. The only hints at what 3 means are the `//已退款` comments and a code comment saying "status 3". The companion service is already moving its make-payment type and order source literals onto named enums. I want this file to follow the same convention, using the refund payment status enum from Mellatec.Api.Enums.

I cast the enum member to byte rather than compare against an int. The property is probably a byte column, so the cast keeps the comparison type the same as before. It should also leave the LINQ-to-SQL translation a constant equality, where a conversion could otherwise end up in the query. A helper like IsRefunded() would hide the check better, but it would not translate inside the IQueryable filters. Inline casts keep all four sites consistent.

The behaviour only stays the same if RefundPaymentStatus.Refunded really equals 3, so I need to check the enum definition before relying on it. The explanatory comment above the customer refund query still says "status 3". That stays accurate if the value matches, though it could be updated to name the status. Other services may compare refund status to literal 3 and still need a look. A test should settle a customer order that has mixed refund audits: one refunded with an ActualPayment, one refunded without it, and one in another status. It should assert that the return quantities and refund sums are the same as before.